The valley-finding processing function declares its output as 16-bit signed, and its per-plane valley and threshold passes set up their 2D buffers that way too. The rest of the pipeline is moving to unsigned 16-bit pixel types: single-channel grey and three-channel 48-bit BGR for colour. The ortho view's maximum projection, for example, compares 16-bit components as unsigned. The valley output should use those unsigned 16-bit types, one component for grey input and three for colour. Downstream consumers then get a pixel type they already handle, and the comments in the file should describe the output correctly.

Today InitializeOutputImageDocumentOverride picks PixelType._16sThreeComponentColor when the reference image is colour and PixelType._16sSingleComponentGrayScale otherwise. In Execute2d, the Pass.Valleys branch initializes outputs2d[0] as _16sSingleComponentGrayScale, with outputs2d[1] as Gray8 for the contour image. The Pass.Threshold branch initializes outputs2d[0] as _16sSingleComponentGrayScale too. The header comment and the comment in the override both call the result 16-bit signed. Other parts of the code base are settling on Gray16 and Bgr48. Another processing function now maps colour references to Bgr48 and grey to Gray16. The ortho view's maximum-of-components helper treats Gray16 and Bgr48 as unsigned 16-bit. A signed output here would not fit that.

I am replacing the signed types one for one. Colour maps to Bgr48, grey to Gray16, and the per-tile buffers in both passes become Gray16. I am keeping the existing structure: the ImageAccessorSplitMode handling, the Gray8 contour buffer, curvMax and the Threshold cut-off. The alternative is to keep the signed output and convert at each consumer. That would spread format knowledge around, and other functions are already moving the same way. I am also rewording both comments so they no longer say "signed".

The real risk is whether Valleys2d and ContourThreshold2d can write negative values. If they can, reading the same bits as unsigned turns them into large positive values, and that needs a look in those classes before I rely on this. A test should pin down several things. The output document's pixel type should be Gray16 for a grey reference and Bgr48 for a colour one. Both passes should produce Gray16 plane outputs. The thresholded result for a simple synthetic valley should match the expected values, with Threshold at 0 and at a nonzero fraction.